When a report such as the Item Price List is printed or exported from the report viewer, the totals the grid shows in its footer do not appear under the rows. The printed output should carry the same totals as the on-screen grid, so paper copies and PDFs match what users see.

The grid in CommonReportForm shows footer totals, for example the sum of SalesPrice, but the print dialog in Print.R3.TemplatePrint builds its document from gridControl1. It probably copies only the rows, so the footer's summary values never reach the printed page or the exported PDF. The right fix is to carry the grid's footer summaries into the printed document, placed under the rows, rather than recomputing totals separately in the print code. Recomputing could drift from what the grid shows, for instance in formatting or in which columns are summed. Edge cases still need a look: grids with no footer, columns with no summary, and a summary type other than a sum.

I am adding a test that opens "2_2_3" with items 5001 and 5003 selected and sums SalesPrice from the result rows. It then builds a PrintDlg on the form's grid, calls LoadPrint, and exports to a temporary PDF with ExportDocument. The test asserts that the PDF text, read through PrintingTests.PdfText, contains that total formatted "0.00". This pins down the exact user-visible number rather than any layout detail.